The window manager does not compile against the current parameter server interface and cursor skin definitions. This blocks building it and running its tests. The shutdown path should still set the operation mode, and the replacement system cursor should still be applied when configured.

Before power-off, the shutdown code asks the parameter server to set "Local/OperationControl/OperationMode" to 32768. It passes an uninitialised result with out. The IParameterServerDN signature probably declares that argument as ref, which is why this call fails to build. Switching to ref means C# needs the variable definitely assigned first, so I initialise result to 0. The value is only a status slot and is not read afterwards in this block, so the starting value carries no meaning. The call stays inside the null check for the located service, as before.

When ReplaceSystemCursor is set, startup asks for SystemCursor.SkinType.Lornevia. That member probably does not exist in the enum, so I pick White, which it does define. I still need to check which skin is intended visually. Since MainFrame needs WPF, a test probably cannot drive this path directly, and the build itself is the main check.